The GuiZhou GzOrg list view models and the fragments around them have picked up a lot of unused `using` directives. Some point at namespaces that may not resolve. They also derive from `ListViewModel<dynamic>`. The wanted outcome is trimmed imports and a concrete generic argument, so these files build cleanly and are easier to read, with no change in behaviour.

In this file, `GzOrgListViewModel` imports several namespaces that nothing in the file uses. These include `RenneZa.His.Common.Constant`, two `BribeFen` namespaces, `RenneZa.Common.Models`, `RenneZa.Common.Enumerators`, `RenneZa.His.YiBao.Exporter`, and a static import of `Ters3210VM`. The class also derives from `ListViewModel<dynamic>`. I will drop those imports and change the base to `ListViewModel<object>`, while methods like `StrikeBalanceAsync(dynamic rec)` keep their `dynamic` parameters. At runtime `dynamic` is just `object`, so the base type should not change behaviour. What changes is compile-time binding, and any code that reaches members on list items through the base type will probably need casts. I still need to check that.

Because `GzOrgListViewModel` is partial, every part that declares a base must declare the same one, so each such part needs the same edit. `UploadCaseHomeToYBMgrFgmVM` gets the same treatment in both of its parts. While I am cleaning up, the `IconType.WARNING` uses become `IconType.Warning`. The check is a full build: every partial compiles, and the list screens still bind and act on their rows.